When I disable a startup program, it is removed only from the current user's Run key. If the same name is in the machine-wide Run key, it stays there and still launches at login. Disabling should take the name out of both keys. Enabling should put it back in the user key.

The disable path in the startup backend loops over the chosen names and calls delValue only on regCurrUserApi. Its own comment says machine entries remain, so an entry under HKLM Run survives a disable. The existing test even asserts this: after disabling UserProg and MachineProg, it expects MachineProg to still be in the LocalMachine Run key. I'll add a regLocalMachApi.delValue call for each name next to the user-key delete. delValue already catches a missing value or key and returns flag "1", so a name that exists in only one key is probably fine. It does call showErrorMessage, though, and that needs a look. Enable keeps writing to the user key only.

I'm also wrapping the opened subkeys in the registry wrapper in using blocks, or calling Close, so the repeated opens don't leak handles. The test gets a new name. It should assert that MachineProg is gone from HKLM Run after the disable, and that the later enable brings UserProg back in the user key.